The custom actions project has small bits of leftover clutter that make the code harder to read. Examples are needless ToString() calls on strings, unused fields, throwaway temporaries, and a one-element array built only to read its first item. This should be tidied without changing any behaviour.

In the service-permission code, I take the matches from the regex over outerSearch and flatten their groups into innerSearch. Then I build splitstring as a one-element array holding innerSearch[1] + permissions + innerSearch[2], and the only use of it is splitstring[0] in the sc sdset arguments. The array does nothing, and its name suggests a split that never happens. I'll replace it with a plain string named descriptor, because the value is the security descriptor handed to sdset. The process launch, WaitForExit, and the non-zero ExitCode check stay as they are.

This is a pure cleanup, so the command line passed to StartProcess must stay exactly the same. A test, or a quick log comparison, should confirm that the arguments for a known sdshow output match before and after. The same pass clears the unused deleteFilepath field, the redundant ToString() calls, and the objValue temporary in the other custom actions.